The child widgets collection on placeholder arguments, and on related widgets such as show-record and placeholder, is identified everywhere by a bare cast of the number 112 to CollectionIndex. Other collections are identified the same way, for example 224 for source record, 108 for extended properties and 385 for extended events. The same magic number has to match across loading, metadata and property descriptors, and nothing ties those uses together. I want these collections referred to by readable, named indexes, so that a mismatch is obvious and the code says which collection it means.

In PlaceholderArgument, the child widgets collection index appears in three places, all as the cast (CollectionIndex) 112. The first is the loader call in the load path, guarded by loader.ShouldLoad(ChildWidgetsCollectionMetadata). The second is the ChildWidgetsCollectionMetadata definition, and the third is the ChildrenWrapperPropertyDescriptor in the specific properties list. A comment already says the loader's index must match the metadata's. Nothing enforces that beyond typing the same literal twice. ShowRecord's collection overrides and other placeholder metadata repeat the same literal 112.

I want each of these to use a named member of CollectionIndex, ChildWidgets here, rather than the cast. I could instead pass ChildWidgetsCollectionMetadata's index to the loader and descriptor, which would tie them together locally. That still leaves the number itself unnamed, and it would not help the equality checks in AcceptsKindInCollection, TryGetChildCollection and the other overrides. A named enum member fixes every site the same way. It keeps the value unchanged, so stored models that key children by index keep loading.

The main risk is the enum member's numeric value. ChildWidgets must equal 112, and likewise SourceRecord 224, ExtendedProperties 108 and ExtendedEvents 385, plus whatever name index 234 gets for Style. If any value drifts, children silently fail to load or land in the wrong collection. The CollectionIndex enum needs a look to confirm these members exist with exactly those values, and every remaining cast of these literals needs finding so none is left behind. A test should assert the numeric value of each named member. It should also load a model containing a placeholder argument with child widgets and check that the children appear and round-trip through save.